The camera grid misbehaves as configurations grow or sessions run long. A backup file with more cameras, buttons or popups than the form has room for stops the form from loading. With ten or more cameras, players run past the right edge of the panel instead of wrapping onto further rows. One camera whose stream fails to start keeps every camera after it from playing. Resizing the window and LED changes leave old players and images undisposed. The form should load with the entries that fit, lay players out three per row, start every stream it can, and release what it replaces.

Loading reads three node lists from the backup XML: cameras, buttoncontrol and popupcontrol. Each count is taken directly from the node count and used to index fixed arrays: cam_rtsp_list sized for max_cameras (32), buttonitem_list for max_buttons (5), and popup_list for max_popups (10). One node past a limit throws an index error, and the constructor fails. I'd rather load what fits than reject the whole file. So I cap each count with Math.Min against its maximum and break out of the foreach when i reaches that count. That keeps cam_count, button_count and popup_count consistent with what was read. Later code that loops up to these counts then stays within the arrays. The extra nodes are simply not read. The comments should say so.

The layout puts indices 0 to 2 on the first row and 3 to 5 on the second. Everything from 6 on goes to the third row with left set to (i - 6) * width. Indices 6 to 8 happen to land in columns 0 to 2. Index 9 and beyond keep going right, off the panel. The general form is row i / 3 and column i % 3, using integer division. I apply it in the final branch and leave the first two branches untouched. Players below the panel's lower edge need the panel to scroll. I should confirm panelcameras actually allows that, since the new comment claims it.

In the play handler, the loop over StreamPlayerControl children sits inside one outer try with an empty catch. The first StartPlay that throws, say on a bad Tag URI or an unknown brand, skips every later player silently. I wrap each StartPlay in its own try. The catch writes the control name and message to the console, so the loop continues. The outer catch stays for anything else.

On resize in sizable mode, stopAllCams runs and then panelcameras.Controls.Clear() removes the players without disposing them. Every Resize event creates a full new set, so the old ones accumulate. I dispose each player first, iterating over a ToArray snapshot, because disposing a child removes it from the collection I'm walking. Clear remains for any other controls on the panel.

The LED feedback handler reloads the icon from disk with Image.FromFile on every change and never disposes the image it replaces. I hold on to the old BackgroundImage, assign the new one, and then dispose the old one if it isn't null. It has to happen after the assignment so the button never points at a disposed image. One thing to check is whether the fallback from imageList1 returns an image that is shared with other code. If it were shared, disposing it later would break other users. I think it's a per-call copy, but that needs a look. Alongside this, the bus LED code in another file now masks the Batt flag in AddControl too. New controls then match what later changes send. The test should also confirm that the bus password comes from configuration.

Tests should pin down several behaviours. With ten cameras, ten bounds should come back, index 6 at (0, 2h) and index 9 at (0, 3h). With a failing camera first and a valid one second, the play handler should leave only the second player playing. After a resize, every previous player should report IsDisposed. A load test with more than 32 cameras, 5 buttons or 10 popups should also build the form, with the counts capped.